In LoginReward's GoMove, the local vector used to place each move point is named `temp`, which says nothing about what it holds. It should carry a descriptive name so the coin-scatter logic reads clearly, with no change in behavior.

GoMove builds one Vector3 up front. Then, for every entry in MovePoint, it activates that point and the matching Coin. It fills the vector's x and y with UnityEngine.Random.Range(-600, 600) and assigns the vector to the point's transform.localPosition. The vector is reused across iterations. Since Vector3 is a struct, each assignment copies it, so reuse is fine, and z stays at its default from the constructor. The only problem is the name `temp`. It hides the fact that this value is the random local position being handed to each move point.

I'm renaming it to `position` and touching nothing else, so the random range, the loop bounds and the activation calls stay as they are. I considered moving the declaration inside the loop or using a Vector3 constructor with the random values. That would also read well, but it goes beyond a rename, so I'm leaving it. The variable is local to GoMove, so nothing else needs to change. There's no new behavior to test. Existing behavior should stay identical, with points still landing within the same range.